When the name cell's suggestion list opens in the exercise grid, the list shows up, but keyboard focus does not stay in the name box where the user was typing. Typing then goes elsewhere. The list should open while the focus stays in the name box.

Today DropDownForm's show routine sets the owner, computes bounds, shows itself, brings itself to front, and then calls owner.Activate() so the owner keeps keyboard input. Activating the owner form does not promise that the same child control gets focus again. So when the AutoCompleteBox in the grid opens its list, the focus can end up on some other control in the owner instead of the input box. I plan to record owner.ActiveControl before Owner is set and the form is shown, and to call Focus() on it after Activate(). I also guard for null in case nothing held focus. I prefer this to making the drop-down non-activating, because the fix stays small and it works for every user of DropDownForm.

The test adds one line to today's diary and shows the view. It sets the current cell, moves right and then left, calls SetDropped(false) and pumps events. Then it checks that the AutoCompleteBox's list is visible and that GetInputBox() is focused.